Painting very large areas in the POI forge can overflow the stack. The per-cell drawing of painted ground cells gets more expensive in stack space as the cell count grows. Drawing should use constant stack space however many cells are painted, without changing how the paint looks or sorts.

In AddPaintedCells, each PoiCell's four corners go through ToView into p0..p3. These are then copied into a Span<Vector3> that is stackalloc'd inside the foreach body. Stack memory from stackalloc is only released when the method returns, not at the end of each loop iteration. So every cell adds another four-Vector3 block to the frame. With a big enough list of painted cells, this can end in a stack overflow. Analyzers flag this pattern (stackalloc in a loop) for that reason.

I will allocate the four-element span once, before the loop, and overwrite its slots each iteration. I prefer this over switching to a heap array, which would allocate per cell. Only v[0].Z and v[2].Z are read from the span, to compute the facet depth minus 900. The projected points still come from p0..p3 directly, so the output is unchanged. A test should draw a very large cell list without crashing and produce the same facet depths as before.